Three test fixtures each build Will's health bar under the HUD in their own way. One of them skips the slider's handle. One hides the setup inside an arena helper that also calls Init. The bar should be set up once, the same way the GUI scene holds it, so every test starts from the same bar.

Right now each test builds its own health bar. The arena helper wires WillHealthBar onto HUDManager.Instance, gives the slider a "Handle" RectTransform child, activates it and calls Init. The slot-load fixture does the same steps except Init. The pick-on-walk test wires and activates the bar but never sets handleRect, so its slider has no handle the way the scene has one. I'll put one builder in TestScene next to Hud, taking the HUDManager it hangs from, and have it wire, add the handle and activate the bar.

I'm leaving Init out of the shared builder. Only the arena test needs the bar to follow the hero as the slot load would. The slot-load fixture gets its Init from the real load. So the arena test calls Init itself, and the comment about the damage flash moves to that call. The arena's own HealthBar helper goes away. The existing tests are what pin this down: the slot-load test should still pass, the arena's hit should still play the flash, and the pick-on-walk run now has a handled slider and should behave the same.